In the Nuance setup code, the local that holds the "ProductID" parameter is named NBestParam, as though it set N-best results. That misleads anyone reading or extending the parameter list. The name should say what the variable holds, and behaviour must not change.

Right now the constructor builds ParamList and adds one Parameter, keyed "ProductID", with the UTF-8 bytes of "YOUR_PRODUCT_ID" as a STRING. The local holding it is called NBestParam. "NBest" suggests an N-best result-count setting, which this parameter has nothing to do with. It was probably copied from an earlier parameter and never renamed. The risk is that someone later adds a real N-best parameter and confuses the two, or misreads which setting is being sent.

The fix is a pure rename to ProductIDParam, so the name matches the "ProductID" key. I rename both the declaration and the ParamList.Add call. The key, value, type and list order all stay the same, so what reaches the service is unchanged. The variable is a method local, so nothing else should reference it, though a quick search for NBestParam is worth doing. No new test is needed beyond checking that it still compiles and ParamList still holds one ProductID entry.